Level play has end-to-end tests, but the World2Level4 opening cutscene, its tutorials and movie events, and the arcade mode (World2Endless) have none. Those tests need the same helpers the level tests already rely on: polling until a condition holds, finding the caller, locating objects by name, comparing positions, plugging wires and reading the save. Today those helpers are private to the level tests. Separately, the pause test no longer fits the pause menu. Pause is now a simple tap, and play resumes from a resume button rather than a tap on the overlay. The test should drive the menu the way a player does.

LevelTests holds a set of static helpers. Until shows the scene every half second until a predicate holds and throws a TimeoutException carrying the host log. Caller finds the first CallerPortrait. Get takes the first object with a given name. At compares two objects within 0.05 on both axes. Join drags a wire's ends into two holes, doing the `from` end last so a call only fires once the wire leads on. Save deserializes ColdCallingSave0.ccf from the host's data path. All of these are private, so a new test class cannot reach them.

For the cutscene and arcade tests I want to reuse these rather than copy them. The cheapest route is to make them internal and bring them in with `using static LevelTests`. I am not moving them into a shared helper class because LevelTests is where they already live and its own tests call them unqualified. Keeping them there leaves those call sites as they are. There is one edge case to watch. A class that imports LevelTests statically and also declares its own Get still resolves to its own version. That matters for the cutscene tests, which want a FirstOrDefault lookup that returns null instead of First, which throws. The gadget tests keep their own Until and At and don't import LevelTests, so they are unaffected. Enter stays private because each suite enters a different level.

The pause test currently opens the pause menu by holding PauseButton for 0.5 seconds and resumes by tapping PauseOverlay. With the menu's resume button, the overlay is probably no longer the way back into play. Both resumes therefore become taps on ResumeButton. The first pause becomes a TapOn, which is the realistic player action. The second pause, taken while a call dot is moving, can keep Hold, since a held press still pauses. The assertions stay the same: after five seconds the overlay is shown and no caller has rung. After resuming, holding the speed button for half a second rings the first call. During the second pause the dot stays within 0.05 of where it was over two seconds, and after resuming a 0.3 second speed hold moves it by more than 2.

The tests should pin down three things. Tapping pause shows the overlay and freezes events. Only the resume button brings play back. The shared helpers behave the same when called from the new suites as they do from LevelTests.